The interop wrappers for the Animancer FSM types contain a lot of dead scaffolding. Before each native call into a parameterless member, they declare a local pointer that is only ever null and pass it as the argument array. Void calls store the native return value in a local that nothing reads. The key getters on the state-machine interface (CurrentKey, PreviousKey, NextKey) show the same noise. I want these wrappers reduced to what they actually do, so they are easier to read and review, with no change in behaviour or in the public surface.

Each of the three key getters, CurrentKey, PreviousKey and NextKey, does the same things in order. It checks the wrapper with Il2CppObjectBaseToPtrNotNull. It declares exc, and then an IntPtr* named arg that is set to null and never touched again. It then looks up the override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing (void**)arg as the argument array. After that it calls RaiseExceptionIfNecessary and converts the result with PointerToValueGeneric<TKey>. The arg local does nothing: it holds null and exists only to be cast. The comment on CurrentKey already says the argument array is null because the getter takes no parameters, so the code can state that directly.

My fix is to drop the arg declaration and pass (void**)null inline. A literal null cast to void** is exactly the value the local held, so the native call receives the same arguments. The virtual-method lookup stays as it is, and so do the this-pointer, the exception out-parameter, the exception check and the generic conversion. I keep the cast instead of a bare null so the overload resolves the same way as before and the call reads like its neighbours. I considered a shared helper for parameterless invokes, since the pattern repeats across every wrapper, but that would change the structure of many files and hide the per-method info pointers. Inlining the null is the smallest cleanup that removes the noise.

The same pattern appears in the other wrappers that change alongside this one, and I apply the same rule there. In parameterless calls the null pointer local goes away. In void-returning calls the unused return local goes away and the invoke becomes a plain statement. This applies to InitializeAfterDeserialize, Clear, the InputBuffer constructors, set_Key and Buffer. In IOwnedState the redundant copy of obj into intPtr can also go, with the zero check reading obj directly. Calls that really pass arguments keep their stackalloc buffers unchanged, because those pointers carry data. The remaining files in the set need the same sweep, and I still need to check each one so that only null-only locals and unread results are touched.

There are two things I have to be careful about. First, ordering: the first Il2CppObjectBaseToPtrNotNull call still runs before any native work, so a wrapper with no native object still throws early. The comment there depends on that, so that line must not be folded away. Second, the return values: in the key getters ret is read by PointerToValueGeneric, so it stays. I only discard results in methods that return nothing to the caller. For TryEnterState the result is unboxed, so ptr stays there too.

Nothing else needs to change. The method-info fields, signatures and visibility stay exactly as they are, so callers and generated bindings are unaffected. The unsafe context is still needed for the (void**) cast and for the stackalloc sites elsewhere.

A test should pin the behaviour down and not the text. Reading CurrentKey, PreviousKey and NextKey on a native state machine after a transition should return the same keys as before. The getter should dispatch to the implementing type's override. A native exception raised inside a getter should still surface as a managed exception, and calling any of these on an empty wrapper should still throw before the invoke. For the void methods, Clear and the constructors should still run and still propagate native exceptions.